The code carries redundant casts and leftover dead state. Examples are a double float cast in the aspect-ratio check, a cast on an already-typed Instantiate result, int casts when comparing enum values, and an unused tries counter. These add noise and hide the intent. The cleanup should leave behaviour exactly the same.

The aspect-ratio check in this file casts both Screen.width and Screen.height to float before dividing. Once the numerator is a float, the division already happens in floating point. So the second cast does nothing, and dropping it keeps the comparison against 1.6f and the LeftObj/RightObj repositioning exactly as they are. I keep the first cast on purpose, because removing it would turn the division into integer division and break the wide-screen test.

The same cleanup applies in other places. The singleton helper returns a value that is already a GameObject, and pixelInset is already a Rect. In Mission, enum values compare directly, so the int casts can go. That comparison still relies on MissionState members being declared in ascending rank, and I only update the comment's wording. The tries counter is incremented but never read, so it can go too. A test should pin down that a 16:10 screen, exactly 1.6, does not trigger the shift and a 16:9 screen does.